The calculation class in the IxlaTec namespace keeps many of its fields under unreadable hex-style names. The fields that hold the brace inputs and results are among them: brace height, angle, gyration radius, section dimensions for square, round and other profiles, tie coefficients and safety factor, brace distances, angle input type and connection type, plus the beam result object. Code that touches these fields is hard to follow, review and change safely. The brace-related fields and the beam result should carry descriptive names, like the tie and strut fields already do, and calculation behaviour must stay exactly as it is.

The class declares long rows of private doubles, strings and bools. Some already have meaningful names, such as TieAngle, TieHeight, StrutAngle, StrutHeight, StrutGyrationRadius, TieCoefficientArg1/Arg2, TieSafetyFactor, SupportDistances and TieAngleInputType. Others still have opaque names like x6a3fc2a65ec96102 or xc48a7b0338a3a0d9. From how they are used in DoCalculate and the report code, I read a group of them as the brace counterpart of the tie/strut set. That group is the height and angle, gyration radius, area, square side and thickness, round diameter and thickness, other-profile perimeter and thickness, two tie coefficient arguments and a safety factor. Two strings are also in it, holding the brace distances and the angle input type, and one more string holds the connection type. The LXLResult field x7d95d971d8923f4c holds the beam result.

I am going to rename these in place to Brace* names that mirror the existing Tie* and Strut* ones, and call the result field BeamResult. I keep each field's position in its declaration row. That keeps the change easy to check, and the types stay as they are. I will not restructure the fields into a brace parameter object, even though the parallel Tie/Strut/Brace sets suggest it. That would touch serialization and every call site at once, which is far more risk than a rename. Fields whose meaning I am not confident of, such as xda71bf6f7c07c3bc, x95e05a162be95439, xd4fe5d80078a93fe and x6488943b96285d47, keep their current names for now. A wrong name would be worse than an opaque one.

Every reference to the renamed fields elsewhere in this class has to be updated to match. So does any partial class or helper in other files that reaches them, and the IDE rename should catch those. I also need to check whether anything looks these fields up by name through reflection or binds them from saved data. If so, a rename silently breaks loading, and those places need a look before I commit to the new names. BraceConnectionType stays on its own line as a string, and that has no semantic effect.

Since behaviour should not change, the useful test is a regression check. I run DoCalculate for a brace configuration covering the square, round and other section types and compare the numeric results and report text to the output from before the rename. I also load an existing saved project, if the format stores these values, to confirm the brace inputs and BeamResult still come through.